The test helper for writing appSettings keys such as TipoUsuario lives on one test class, and other test classes reach into that class to use it. Since it is shared test setup, it should live with the common test helpers. Other tests then do not depend on an unrelated test class.

In this file, the Nueva helper and the test that checks a Consulta user on FrmAcMarcas change the user type through SistemaTests.Configurar. That method opens the exe configuration, replaces the key, saves it, and refreshes the appSettings section. The same logic is repeated almost line for line in the Bases setup, which sets Usuario to PRUEBA. I am moving the method onto Bases next to that setup code, so Bases can call it for Usuario and SistemaTests no longer owns it. Every caller then has to switch to Bases.Configurar. That means this file, the file with the Enviar helper, and SistemaTests itself.

The behaviour must stay the same. The change is written to the file the test host reads after APP_CONFIG_FILE is redirected, and the section is refreshed so the forms see the new TipoUsuario at once. Existing tests that switch to Consulta or Actualiza and restore Administra in finally should pass unchanged. They already pin this down.